The junction code still refers to the old RENVEVIA-prefixed list controls, while the rest of the UI is moving to the AFT-named checked list box and its AFTList collection. CJctSpray's parameter-selection routine needs to accept and work with the renamed control so the project builds consistently.

Right now SelectJctTypeMDParamsInListBox in CJctSpray takes a RENVEVIACheckedListBox. It walks every index of its RENVEVIAList and calls SetItemChecked with the result of JctTypeMDParamIsSelected on each item's Value. That means unselected items get unchecked, not left as they were. The same routine in CJctTank, the combo helpers in the JUNCTION module, and DesignAlertMgrFrm are all being moved to AFTCheckedListBox, AFTComboBox, AFTList and AFTListItem. Once the old type name is gone, CJctSpray stops compiling unless it is updated too.

I'm keeping the fix to a straight rename of the parameter type and the list property. I'm not adding a shim or an alias for the old name, because the sibling classes are being renamed directly. The loop bounds, the per-index check and the Value lookup stay the same. I still need to look at the callers that pass a list into this Sub, since they probably have to use the new control type as well. A test should confirm that every item's checked state matches JctTypeMDParamIsSelected for its Value, including unchecking items that were checked before.